Loading the game's data tables at startup is a long run of near-identical statements. Seven read-only tables each repeat the same load-from-Resources expression, and the three save tables each repeat the same logic: prefer the player's saved file in persistent storage, otherwise fall back to the bundled default. Two of the save tables use a stored file name that differs from their bundled name, which is easy to get wrong when editing. Please make table loading read as one consistent rule per table, with behaviour and file names unchanged.

Right now `LoadTables` parses seven read-only tables by casting `Resources.Load("Data/<name>")` to a `TextAsset` and passing its text to `ParseCSV`. It then handles three save tables the same way each time: it builds a path under `Application.persistentDataPath` from `_prefix`, a storage name and `_extension`, reads that file if it exists, and otherwise uses the bundled text. The storage name matches the resource name only for `SaveData`. Stage clear data is stored as `StageClearSaveData2` but bundled as `StageClearSaveData`, and stage mode data is stored as `StageModeSaveData2` but bundled as `StageModeSaveData`. Those pairings are hidden inside repeated path and fallback lines, and the reused `path` and `text` locals make it easy to pair a path with the wrong fallback.

I'll add one private helper that takes the resource name and an optional storage name. If the storage name is null, it skips the file check and returns the bundled text. Otherwise it builds the persistent path and prefers the file when it exists. Each table then becomes a single `ParseCSV` call that states both names together, so the `2` suffixes sit right beside the resource names they go with. I could have written two helpers, one for read-only and one for save tables, but a nullable storage name keeps the rule in one place. A separate storage parameter is needed because deriving it from the resource name would break the two suffixed tables.

Behaviour should stay the same. The path is built exactly as before from `_prefix`, the storage name and `_extension`, and the fallback still targets `Data/<name>`. A missing resource still fails in the cast-and-`.text` expression, as it does today, and I won't change that here. The out parameters `saveKeyList`, `stageClearSaveKeyList` and `stageModeSaveKeyList` are still filled by the same `ParseCSV` calls. The save writer probably builds the same persistent path in its own code; I should check whether it can share this naming, but I'll leave that for later.

In the test base, `GameTest`, I'll add a `SavePath(name)` helper next to `Saved`, so tests build the storage path from `_prefix` and `_extension` in one place. `RoundTests` should use it instead of the hardcoded `"gl_SaveData.csv"`. Tests should pin down three things. A saved file in persistent storage is preferred over the bundled table. The bundled table is used when no saved file exists. The stage clear and stage mode tables read their `2`-suffixed files and not files named after the resources.